GoogleCloudManager's UTF-8 conversion helpers and its cloud-load path assign values to throwaway locals only to return or pass them on a line later. The surrounding cleanup across the project wants this class tidied the same way, with no change in behaviour, so it reads more directly.

Right now, once cloud data arrives, the load path decodes it into a local `s` and then passes `s` to `MergeWith` on the next line. `ToBytes` encodes `saveString` into a local array and returns it. `FromBytes` decodes into a local string and returns it. None of these locals is used again, so they only add lines. This matches a wider cleanup. In FuelSystem the same kind of intermediate `TimeSpan` is being folded away, and literal limits are being replaced with named constants.

I'll return the `Encoding.UTF8` calls directly and pass `FromBytes(cloudData)` straight into `MergeWith`. Evaluation order doesn't change. The early-return check that comes before the decode and the `loadDataCallback` call that follows stay exactly as they are. No other code needs to change. A test only needs to confirm that a save string survives a round trip through the byte encoding and decoding unchanged, and that loading still merges the data and then calls the callback.